The member card-writing screen on the till has no working logic behind it: an operator can type or scan a card number, but nothing checks it or writes it onto the card through the till's configured card device. Entering the number with Enter in the number box, or pressing the operate button, should write it. A blank number or one longer than 16 characters should be refused with a clear message before the device is touched. A device refusal should show the device's own message. After a successful write, the box should clear so the next card can be done.

I am writing a view model for card writing. It trims the number and mirrors it back into CardNumber. It refuses an empty number with "请确认要写入的卡面号！" and anything over 16 characters with "卡面号长度不能超过16位！". It then asks ILocalDeviceServices for the card device setting, and says "未设置可写卡的读卡器" when the setting is null. Otherwise it gets the device from CardDeviceFactory and writes while holding CardDeviceFactory.CardDeviceAsyncState, so only one device operation runs at a time. Enter in the number box goes through Confirmed, and the operate button goes through OperateCommand. Both go through WriteCard, so the checks sit in one place and cannot be skipped by either path. I am doing the length check in the view model rather than leaving it to the device, so a bad number never reaches hardware.

The member screen tests need a case that pins this behaviour. The test maps a fake ILocalDeviceServices that returns a setting with DeviceType "Desk". It also registers a recorded ICardDevice under "CardDeviceDesk", on the assumption that the factory probably resolves devices by "CardDevice" plus the device type; I still need to confirm that. The fake device records the number it receives in its third argument and puts a refusal message in its first argument for "8800". The test then asserts several things. A whitespace-only number and a 17-character number are refused with their messages, and the device receives nothing. Confirmed(" 1234567890123456 ") writes the trimmed 16-character number, reports "写卡成功" and clears CardNumber to "". OperateCommand with "8800" surfaces the device's message and leaves the number in place. Both mappings are removed in a finally block so other tests keep the real registrations.

Alongside this, the view model needs a NumberboardViewModel for its keyboard, and there needs to be a Windows Forms Numberboard view to show it. The card device view's old using of the KeyBoards namespace has to be dropped in favour of the new Keyboards one. An event-binding overload that takes the view explicitly probably helps the page wire up Enter.